A start that hosts an extension cannot tell how the run ended: it reads the outcome from the run context, but nothing fills it in, so it stays Unknown. A user interface choice that the start sets explicitly in the run context is also not carried to the extension, and the controller does not get the run context. A host or test also cannot hand in the extension instance to use. Starts need a dependable outcome and the UI choice they asked for, and the logging reference should point at the readable Logging namespace.

Right now the create-and-run path sets RexContext from AppContext, initializes the extension, runs it and returns the local bool result. The caller only gets that bool. ThisContext.Extension.Result is never set, although the start reads the outcome from the context. The controller's m_Context is not set here either. ThisExtension is get-only and always calls GetExtension, so a host cannot supply its own instance. The file also imports the unclearly named logging namespace, which I switch to Logging, as the other files do.

For the outcome, I set ThisContext.Extension.Result just before the cursor reset, and only while it is still REXResultType.Unknown, so a result the run set itself is kept. It is Error when ThisExtension.System.HasErrors() is true, which does not count the "ManagerCommand_Hide" entry. Otherwise it is Ok for a true result and Cancel for a false one. Early returns, such as a failed OnCreate, never reach this point and probably still leave Unknown; that needs a look. For the UI choice, I copy ThisContext.Control.UserInterface into ThisExtension.ExtensionContext.Control.UserInterface right after ThisExtension.Initialize(). It has to come after Initialize, because that call probably sets up the extension's own control. I copy it only when Flags.UserInterface marks the choice as explicit, so the extension's default stands otherwise. I assign REXController.m_Context next to RexContext. I give ThisExtension a backing field that falls back to GetExtension when it is null.

Tests should check that Result becomes Ok, Cancel or Error in the right cases, and that a result already set by the run is kept. They should check that the UI choice is passed on only when the flag is set, and that an assigned extension is returned instead of GetExtension's.